A globe that is spinning on after release sometimes reverses direction and spins backward instead of stopping, when a frame carries its speed past zero. Dragging a tilted globe can also change its tilt. The spin should come to rest, and dragging should turn the globe about Z only.

In the inertia step, velocity is recomputed as MAX_FORCE minus acceleration times deltaTime, and the globe stops only when Mathf.Abs(velocity) drops below MIN_AMOUNT_SPIN. A long frame can take velocity from above the band to well below zero. The absolute-value test then misses it, and the negative speed spins the globe the other way. Speed that has gone negative means the spin has decayed past zero, so the test should be a plain velocity < MIN_AMOUNT_SPIN. That catches both the small band and the overshoot, and direction is reset to NONE as before. I prefer this to clamping velocity separately because it keeps a single stop path.

In the drag step, only rotation.z is set, to minus mouseOffsetX times sensittivity. But transform.Rotate(rotation) passes the whole vector, so any x or y that rotation holds also turns the globe and changes its tilt. I will rotate by a fresh vector built from rotation.z alone. A test should tilt a globe 10 degrees on X, attach SpinByDrag, touch it, and check that localEulerAngles.x is still 10.